Harvester units in battle are spawned without any team colour, so they can't be told apart from enemy harvesters. Other battle objects already show blue for the player's side and red for the opponent's. Harvesters should follow the same convention. They should also pick up the same worker motion data as regular workers, so the two animate consistently.

Right now the harvester spawn passes the model asset, the material name, no horse model, no horse texture and the root object to UnitMaterialManager.Instance.CreateUnitModel. It passes no colour type at all, so whatever default the manager applies is used, regardless of which group owns the unit. The colour enum is being unified to Blue and Red across weapons, buildings and the shared unit helper. So I'll pass battleModel.IsPlayerGroup() ? Blue : Red, exactly as the weapon code does. I'm not routing this through the group-id helper that compares against DataModel.BattleCondition.MyArmy.GroupID. Calling IsPlayerGroup directly keeps this spawn self-contained.

The worker spawn is getting the same colour argument. Its motion lookup now uses GetWorkerMotionEventData(civ, true, false). The harvester currently calls it with (civ, true), so I'll add the explicit false to match and avoid depending on whatever the overload defaults to. The model must still be created under rootObj before the layer is applied recursively. A test should spawn a harvester for each group and check that the tint and the motion data match the worker's.